The level-building code in the swap-sort minigame manager still carries an `as GameObject` cast after every `GameObject.Instantiate` call that clones a child of `Section_Prefab`: the bar background, the hole, each wall, the screw and the arrows. These casts add nothing and make the setup harder to read. Please clean up these spots so they read like modern Unity code. Gameplay must not change at all: the same objects are created with the same names, parents and positions, and the easy and hard rounds keep their arrow counts.

The setup method builds a round by cloning pieces of `Section_Prefab`. It finds "BarBg", "Hole", "Wall", "Screw" and "Arrow" by name, passes each `.gameObject` to `GameObject.Instantiate`, and then applies `as GameObject` to the result. After that it sets parents under `parentGo`, sets names and sets positions. The wall names hold the block values that `StartAnimation` parses. The arrow names "0_1", "1_2" and, when `m_currentLevel > 1`, "2_3" hold the `wallList` indices that `MoveAnimation` swaps.

Every argument is already a `GameObject`, so the call should resolve to the generic `Instantiate<T>(T original)` overload, and that overload already returns `GameObject`. If that holds, the `as` cast converts a `GameObject` to `GameObject`. It is pure noise: it never yields null and never changes the type. Removing it leaves each variable with the same static type and the same value. All the code that follows, including the `.transform.parent`, `.name` and `.transform.position` assignments, stays as it is.

I could instead switch to `Object.Instantiate`, or add a small helper that takes a prefab child name and returns the clone. A helper would also fold the repeated `Section_Prefab.transform.Find(...)` pattern into one place. But the request is only to remove noise, and it asks for no change to behaviour. A helper would reshape the method, and the comments about name-parsing rules would then sit further from the code they describe. So I keep each call site as it is and drop only the cast.

The one risk is overload resolution. If some call actually bound to the non-generic `Instantiate(Object)` overload, it would return `Object`, and dropping the cast would stop the assignment to a `GameObject` variable from compiling. That would show up at build time, not at runtime, so a clean compile is enough proof that the generic overload is in use. I should probably also look for other `as GameObject` casts on `Instantiate` elsewhere in this file, outside these hunks, so the style stays consistent. Other files are out of scope for this request.

No logic changes, so a test only needs to confirm that nothing moved. The project must build. In an easy round there are two arrows, named "0_1" and "1_2". In a round with `m_currentLevel > 1` there is a third arrow, "2_3". Each wall's name is its integer value from `numList[m_currentTest]`. The screw is named "Screw". Everything sits under `parentGo`, so a single Destroy still tears the round down.